The monthly view of this report is wrong. When I pick a month and year, the month's figures do not match what was actually cut in that month, and the heading reads "พ.ศ." followed by the year combo's internal value rather than the year I chose. The spent column also appears to come from PO records rather than the amounts actually cut. I want the monthly figures to follow the real cut dates and amounts, and the heading to show the year as it appears in the combo.

In the monthly branch, year_id comes from cboYR.SelectedValue. That value goes both to show_result2 and into lblText. The cut dates in date_cutter end with the four-digit year as displayed, for example "15/03/2567", so the year passed for matching should be the combo's display text. The SelectedValue is probably the short code "67". That would explain the wrong monthly rows, and it is clearly why the label shows the code. Taking cboYR.Text fixes both in one place. project_prefix is a separate case and stays on cboYR.SelectedValue, because it must match the leading characters of the project id. I'll reword the comment there so it no longer says the prefix's year is the same value passed as year_id.

The money_po2 sum currently adds po_main.money_po for POs with status_work_id '9', joined to tb_account_project on both project_id and project_activities_id. What the user means by spent is the money cut, so I'll sum po_cutter2.money joined on ref_project_id. One thing still needs a look: the join no longer matches on activity. If tb_account_project holds one row per activity for a project, each cut could be counted more than once.

A test should seed cuts dated in a known month and check three things: the monthly grid shows those amounts, the label reads "พ.ศ. 2567", and money_po2 equals the sum of po_cutter2.money for the project prefix.